When the conversion destination is a data file whose parameter lines are malformed, for example a data length that is not valid hex, the conversion should stop with the destination-file error message (MSG_W700) and produce no result, rather than failing in an unexpected way.

Right now the conversion routine gets the destination parameter table in one of two ways. It calls GetDestParameterTable when OpenKBN is AMP, and otherwise it calls GetDestParameterTableFromDataFile(this.bar). Nothing guards either call. If the data file has a correct header but a broken parameter line, the file reader probably throws a SetupApplicationException that carries MSG_W700. Because nothing catches that exception, it leaves the conversion method, so the user never gets the intended message.

I'll put a try/catch for SetupApplicationException around the destination table lookup. In the catch I'll show se.Message through MessageManager.Show as an Error, with this.Text as the caption, and then return. That matches the early return the method already makes when dsSrc is null. I'll only catch SetupApplicationException so that other failures still surface. The test should corrupt one data-length field ("0x02" to "0xZZ") and check two things: the conversion returns null, and the only message shown is MSG_W700.